When a signature table is generated into the Word document, the cell below the signature line always receives the Content45 caption, even when no upper offset rows exist. That caption then lands in the wrong cell, or where it isn't wanted. It should appear only when the layout actually includes offset rows above.

Right now, after the top paragraph is filled and styled, the code unconditionally takes newTable.Rows[Index].Cells[j + isOffseDown].Paragraphs[0]. It appends Resources.Content45 there and applies the Times New Roman font, SignatureTop.FontSize and center alignment. The offsets isOffseUp and isOffseDown drive the layout, and the loop that follows runs isOffseDown + isOffseUp times. So the caption is tied to the offset configuration. When isOffseUp is zero, though, the caption is still written into the cell at j + isOffseDown, which is probably the cell that already holds other content.

My fix is to wrap that whole Content45 block in a check that isOffseUp is greater than zero. I'm guarding it instead of recomputing the cell index, because the caption simply has no place when there are no upper offset rows. The surrounding paragraph and the loop stay as they are. A test should build the table once with isOffseUp at zero and confirm that no Content45 text appears. It should build it again with a positive isOffseUp and confirm the caption sits in cell j + isOffseDown, centered at the expected size.